When the boss stops spinning, the spin loop keeps playing. The dedicated stop sound never plays either, because the stop method stops the spin-stop event instead of posting it. Ending a spin should silence the spin loop and then play the spin-stop sound.

Right now PlayBossSpinStop calls Stop on bossSpinStop. That event is probably never playing, so the call does nothing. Meanwhile bossSpin, which PlayBossSpin posts and which is presumably a looping sound, is never stopped, so the spin keeps sounding after the boss halts. The class summary even documents this as the intended exception. The real intent is clearly to end the spin and then play its stop cue. I'll stop bossSpin on the game object first, then post bossSpinStop, keeping the null-conditional calls. I'm not reusing PlayBossSpin with a stop flag or adding a separate stop method, because callers already expect this one method to end the spin. I'll also rewrite the summary comment.

The tests need updating. In the boss spin scenario, the stop marker becomes "stop bossSpin". The wall hits should sit between spin and that stop, and the bossSpinStop post must come right after it. The reflection test over all Play methods should expect PlayBossSpinStop to output the stop of bossSpin followed by the post of bossSpinStop.